The telegram key for a repository item's type is named inconsistently across the slim item classes: ItemType in most of them, Element_ItemType in the yarn-type helper. Reading and writing should use one consistently named key, so items round-trip through telegrams reliably and the naming stops confusing maintainers.

In the knitting arrange element item, the telegram constructor parses RepositoryItemProperties.ItemType to confirm the telegram is a ModuleArrangement. If parsing fails or gives another type, it returns early and skips the rest. GetTelegram writes the type under RepositoryModuleArrangeElementProperties.ItemType. Sibling classes follow the same pattern for machines, needle actions, line shapes, knitting elements and pattern elements, while links write the type under RepositoryItemProperties. The yarn-type helper instead reads Element_ItemType. The property enums are being renamed so the type key is called RepositoryType throughout. Both the read and the write here have to move to it. If only one side moved, an item would no longer recognise its own telegram.

I keep the per-type property enum on the write side rather than switching everything to RepositoryItemProperties. That only holds if the RepositoryType members of the different enums resolve to the same key string, which still needs a check. A test should build a ModuleArrangement item, call GetTelegram, construct a new item from the result and confirm the id, parent id and name survive. A telegram whose RepositoryType is another type should still leave those fields empty.